When the active template changes, the pattern finder settings load from the currently selected template, but the pattern matcher settings load from a different template index. The result is that matching uses another template's parameters. Both should come from the selected template so finder and matcher stay consistent.

In this block, m_FSPatternFinder[1] through [4] are filled from SMPRT.Template[SMPRT.TemplateNo]. Right after that, m_FSPatternMatcher[1] through [4] are filled from SMPRT.Template[TID]. TID is a separate index, and it is unclear whether it always equals SMPRT.TemplateNo at this point. Whenever the two differ, the matcher objects come from a template other than the selected one. The finder and matcher then work from mismatched templates, which is the bug.

The simplest fix is to index the matcher from SMPRT.TemplateNo, the same as the finder directly above. I'd rather not move the finder onto TID instead, because TemplateNo is the selected template and what the surrounding code already uses. I still need to check how TID is set elsewhere and whether other code relies on it here. A test should select a template different from TID and check that both finder and matcher entries 1–4 reference that selected template's objects.